The mail merge looks for templates in the wrong place. When it resolves the workgroup folder for templates, it gets the attachments folder instead. Templates saved in the database's Templates folder are not found, and new ones may be written beside attachments. The merge should use the templates folder. The code should also build cleanly against the current logging API so it can be tested against a test database.

The folder helper near the top of this class asks `_actFwk.SupplementalFileManager.Workgroup.GetTypePath` for `SupplementalType.AttachmentPath`, then makes sure the result ends in a backslash. Callers append a template file name straight onto that value, so every template lookup is rooted in the attachments folder. The fix is to request `SupplementalType.Template` and keep the trailing-backslash guarantee as it is. The comment already notes that an empty path from the framework would make the `Substring` check throw. That behaviour is unchanged here and still needs a look on its own.

Separately, the logging enum's members are upper-case (`ERROR`, `WARNING`). The `CreateMergeTable` and `CreateMergeTableNoData` catch blocks still use `LogLevel.Error`, and so do call sites in the plugin, the OAuth test code and the settings form. All of them have to move together or the build breaks. I'm also dropping the `DevExpress.XtraRichEdit.Fields` and `Commands` usings, which this file doesn't need.

A test should build a throwaway database whose folder contains a Templates subfolder and log on. It should then check that the helper returns that Templates path with a trailing backslash, not the attachments path. It should also check that a template written there can be found by the merge.